In HogaViewModel, UpdatePartialHoga names its incoming parameter hogaFullData. That is the same name the snapshot-handling method just above it uses. The method applies partial order-book updates, so anyone reading it is told it receives a full snapshot, which it does not. This makes the partial-versus-full logic harder to follow and easy to mix up when the two methods are edited side by side. The parameter should have a name that says it carries partial data. Behaviour must stay exactly the same: the same rows are updated, rebuilt and summarised as before.

UpdatePartialHoga takes a tuple holding an ask list, a bid list and a summary tuple (total ask, total bid, their changes, and a time). It first reverses both lists in place. If either list has entries, it takes one of two paths. When either incoming side is longer than the existing AskRows or BidRows, it clears and rebuilds both collections, padding asks with blank rows inserted at the top. Otherwise it copies Change, Qty and Price onto existing rows: asks go onto the bottom rows starting at AskRows.Count minus the incoming count, and bids go onto the rows from index zero. Finally it always writes the summary fields, with ServerTime formatted as "HH:mm:ss".

The trouble is only the name. The parameter is called hogaFullData, which is the same identifier the method above uses for its snapshot payload. Inside a method whose whole point is handling a partial update, every reference reads as if it were a full snapshot. That invites mistakes, such as assuming the ask list always covers every level when reading the askStartIndex arithmetic. The comments in the body already speak of updates and of "as in a snapshot", so the code itself treats this data as partial. The name should agree with it.

I'll rename the parameter to hogaPartialData and update every use inside the method body: the two Reverse calls, the emptiness check, the size comparison against AskRows and BidRows, both rebuild loops, both copy loops, and the five summary assignments. Nothing else in the method changes. I'm not touching the tuple's element names (ask, bid, summary and the summary fields), because they describe the contents correctly. Changing them would ripple to callers for no gain.

Another option the code suggests is pulling the shared tuple type into a named record or type alias, since both methods spell out the same long tuple signature. That would be a bigger change and would reach into whatever builds these tuples, so I'm leaving it out. This is a rename only, and a tuple element rename or a new type can be a separate decision.

The one edge case for a parameter rename in C# is named arguments. If any caller invokes UpdatePartialHoga with a named argument using the old parameter name, it stops compiling. I still need to search the project for such call sites. Positional calls are unaffected. Reflection or binding by parameter name is unlikely here, but the same search will catch it. It is also worth noting, without changing it, that the method reverses the caller's lists in place. The rename doesn't alter that.

Since behaviour is meant to be identical, any existing tests around partial updates should keep passing unchanged. If coverage is thin, the useful things to pin down are these. Partial ask updates land on the bottom rows and bid updates on the top rows. An incoming side longer than the current rows triggers a full rebuild of both collections. Empty ask and bid lists leave the rows alone but still refresh the summary, including the "HH:mm:ss" time string. Beyond that, a clean build is the main check.